The generic wrapper type that the property grid and dropdown editors use to hand arbitrary .NET objects to Cocoa is named ZalsaRia, which says nothing about its purpose. Give it a descriptive name so the editor code is readable, and keep dropdown selection and editing working as they do now.

In this cell view the face-warp-mesh dropdown builds its items by wrapping each TemplateFaceWarpMeshInfo in ZalsaRia<T>. The DropdownItemByWrappedObject override then finds the matching item by comparing WrappedObject with ReferenceEquals. The wrapper's only job is to carry an object across to Cocoa, yet its name is unclear, so every override and subclass reads badly. I want to call it ObjectWrapper, in both the generic and non-generic forms, and reference it that way everywhere.

This is a rename, so the behaviour stays the same. The ReferenceEquals lookup and the mesh wrapping keep their logic. Because DropdownItemByWrappedObject is an abstract override, its parameter type has to match the base class DropDownEditorCellViewBase exactly. That means the base class, every sibling override, the Create call sites, VDDropdownListItemInfo.WrappedValue, the grid's SelectedObject, and the subclasses VDEnumWrapper, NSLayerInfo, NSMethodInfo and NSInImageModel all change at the same time. Any leftover reference would stop the build, so a clean compile is the main check. I also need to look at Register or Export names on the wrapper class itself, because a different Objective-C name could break bindings. A quick test is to open a dropdown and confirm the current value is still preselected.